Device-backed panels bind to their device holder through several differently named helper calls, such as ResetBinding, bal, AttachLogger and BindControl. They also read the wrapped device through inconsistent property names, such as Value, fzt and Field. Make binding and device access uniform across panels so the code is readable and maintainable.

Today the Tkar reset-password control's setter calls BindingHelper.ResetBinding with its XtraUserControlBinding and the holder on every assignment, including null. Its ResettableDevice then reads Device?.Value. Sibling panels do the same job under other names: bal, AttachLogger, LoggerSetActiveDevice, BindControl. They also unwrap the device through fzt, Field or Value. Names like bal and fzt are unclear, and the spread makes it hard to tell whether these are the same operation. I am consolidating on a single SetDeviceWrapper helper and a single Device property on the holder. I prefer this to keeping the aliases, because aliases would keep the confusion alive.

Behaviour here should not change. The control rebinds on every assignment, stays enabled only when tkar is non-null, and ResettableDevice returns null when no holder is set. Any remaining callers of the old helper names and holder properties elsewhere still need a look so everything compiles. A test should assign a holder and then null, and check Enabled and that ResettableDevice follows the holder's Device.